The alliance static data the server sends now carries mission step information: which item belongs to each step, and the step thresholds for each stats type. The client model has nowhere to keep these values, so alliance mission features cannot show step rewards or progress.

StaticAllianceData is a plain serialized model. Its fields are bound to short JSON keys through attributes, and it has lookup helpers such as the one that finds an achievement type by TypeId. It has no member for mission steps, so that part of the payload probably gets dropped during deserialization. I will add two public fields next to the existing helpers. MissionItemIdByStep is a List<int> bound to "bbs" and indexed by step. MissionStepsByStatsType is a Dictionary<int, List<double>> bound to "sbt", giving the thresholds for each stats type. The keys have to match the server exactly.

I am keying the dictionary by int, not an enum, which matches how nearby static data stores kinds, for example RefreshLimitByKind. I am also importing Assets.Model.Base.Gameplay.Common, as other model files in this change do. Older payloads will leave both fields null, so consumers must null-check them and bounds-check the step index. A test should deserialize a sample containing "bbs" and "sbt" and check both fields, then confirm that a payload without them still loads.